The registry entry context menus, and the Settings item in the main tray menu, use `Extensions.Open`, `Extensions.OpenInWebApp` and `Extensions.Settings` for their labels. Inside the tray code, the simple name `Extensions` now appears to bind to the tray's own `TorneTor.Tray.Extensions` namespace instead of the localized string resources. That stops the build, or at least makes it fragile. These menus should keep showing the same localized "Open", "Open in web app" and "Settings" labels, and the tray assembly should build and load cleanly again so the new wiring tests can run.

Each builder in the registry entry context menu resource labels its items with `Extensions.Open` and `Extensions.OpenInWebApp`. `Messages.ShowDocument` sits between them in the non-web branch. The main context menu does the same with `Extensions.Settings`. All of these are meant to be the resource class in `TorneTor.Localization`. Another tray file already imports a `TorneTor.Tray.Extensions` namespace. C# name lookup walks the enclosing namespaces before it looks at using directives. So for code under `TorneTor.Tray`, `Extensions` probably resolves to that namespace first, and `Extensions.Open` becomes a lookup of a type or member inside a namespace that doesn't have one.

I could rename the tray namespace, rename the resource class, or add a using alias at the top of each file. Renaming either one touches far more code, including other `using` sites and maybe generated resource code, just to fix a handful of call sites. An alias works, but it hides the clash behind yet another name a reader has to look up. Writing `TorneTor.Localization.Extensions.Open` in full at each use is explicit and local. It makes no difference which `using` directives a file has. `Messages` doesn't clash with anything, so I leave it alone.

The behaviour has to stay exactly as it is. The commands, the refresh callback that only the web-app item gets, and `RefreshOnOpen` on both builders all stay as they are. So does the shared `RefreshOnOpen` that is applied after either branch of the third builder. Only the label expression changes. I still need to search the rest of the project for bare `Extensions.` uses that reach into the localization class from inside `TorneTor.Tray`. `MainContextMenuResource` is one I know about. There may be others.

For tests, the real guard is that the tray assembly compiles. A test can then build the kernel from `AppModule` plus the engine modules and check that every non-UI dependency of `AppCore` resolves. If the menu resources can be built headless, I would also assert that the item headers equal the `TorneTor.Localization.Extensions` strings. That pins the labels to the right resources.